The door and trapdoor block-model helpers in this file have meaningless names. The capture structs `bdt` and `bdu`, and the helpers `jao`, `jap` and `jaq`, give a reader no hint of what they build. Someone changing how a door's knobs and iron bands are placed, or how a trapdoor part swings on its hinge, has to work out each name from its body. The helpers should get descriptive names so the door and trapdoor code reads plainly. The geometry, colours and call behaviour must stay exactly as they are.

Right now `bdt` is an auto-layout struct. It carries the fixed arguments of a door draw: the `DecoOut`, the `open` and `mir` flags, and the `iron` colour. `jao` is a thin forwarder. It takes a box in u/y/t, a colour and a kind, and passes them to `DP` together with the `o`, `open` and `mir` fields of that struct. `jap` makes four `jao` calls: two knob boxes on either side of the leaf and two iron pieces at the hinge edge, all with kind 0. `bdu` bundles `open` and a `DecoOut` for the trapdoor. `jaq` places one trapdoor box, and its comment explains how the w and t axes swap when the trapdoor is open. The doc comment even refers to "jao", so the opaque name leaks into the documentation.

I'm renaming these after what they do. `bdt` becomes `DoorCapture` and `bdu` becomes `TrapdoorCapture`, since each one captures state for a set of calls. `jao` becomes `DoorPart`, `jap` becomes `DoorHardware` (knobs plus iron), and `jaq` becomes `TrapdoorPart`. I'm also updating the doc comment so it names `DoorPart`. I considered dropping the capture structs and passing the arguments straight to `DP`. That would change the call shape and grow every call site. A pure rename is enough to make the code readable and carries no risk to behaviour. The same naming pass is happening elsewhere, for example the leaf helper `ao` becomes `LeafBox`, the golem and clawed-leg part classes get names, and the sky-map and showdown camera types are renamed. I'm keeping these names in the same style.

Every caller that builds a `bdt` or `bdu`, or that calls `jap` or `jaq`, needs updating. Those callers are probably further down this file, and I still need to search the project for any other references. Because the structs are private nested types, a missed reference shows up as a compile error rather than a silent difference. Nothing numeric changes: the knob and iron coordinates stay identical. A useful check is that the meshes generated for doors (open and closed, mirrored or not) and for trapdoors (open and closed) are unchanged from before the rename.